The live display's PTZ controls misbehave when no viewport is selected, for example after the selected viewport's page has scrolled off screen. Clicking or pressing a direction button, zoom in/out, releasing pan/tilt, or clicking the panorama still looks up the current camera ID before checking for a selection. With no selection that lookup probably fails, so a harmless click can crash the handler. With no viewport selected, every one of these controls should do nothing: no error and no command sent. This should hold across all the camera control panels, not only one.

Right now every direction click handler on this panel (btnUp_Click, btnDown_Click, btnLeft_Click, btnRight_Click and the four diagonals) starts by calling this.getCameraID(). Only after that does it test LiveDisplay2.Instance.ViewportGrid.Selection != null. ZoomIn_OneStep and ZoomOut_OneStep work the same way: they read the camera ID first, then check Selection != null && !continue_flg. The comment in btnUp_Click even says the ID is read when nothing is selected and that only the opecmd assignment depends on the selection.

getCameraID almost certainly works out the camera from the selected viewport. When the grid has no selection, which happens when the selected viewport's page leaves the screen, that lookup probably throws or returns something that can't be used. Either way the handler fails before the selection guard it already has can protect it. The guard is there, but it runs too late.

The smallest correct fix is to move the getCameraID call inside the existing if block. The ID is only used inside that block to index ApplicationData.ApplicationData.CameraManager and check CameraModel, so nothing outside needs it. I also considered making getCameraID return a sentinel when nothing is selected. I'm not doing that, because every caller indexes CameraManager with the result straight away, so a sentinel would just move the failure into the indexer. Adding separate early-return guard clauses would repeat a check the code already makes. For the zoom steps, moving the call inside also skips the lookup while continue_flg is set. That is fine, because nothing in that path uses the ID. I'll rewrite the btnUp_Click comment so it describes the new order: the lookup happens only when there is a selection, and with no selection the click does nothing.

The same pattern exists in the other control panels and has to change together. The Sharp-style panel's btnUp/Down/Left/Right/LeftUp_MouseDown handlers read pcamid before their bool.Equals selection check. The Sony-style panel's btnLeftDown_MouseDown, the right-side handler and btnPanTilt_MouseUp read nCameraID early. Each of these moves the lookup inside its guard. The picPanorama_MouseDown left-click path is different, because the selection check and the CameraJpegFooterStatus check share one condition. There I'll put getCameraID() directly into the right-hand side of the &&, so short-circuit evaluation skips it when Selection is null. That avoids nesting the whole block one level deeper.

Edge cases: the behaviour with a selection must not change. The same model lists and the same opecmd values should apply, and the lookup just happens a moment later. continue_flg still blocks single-step zooms exactly as before. I should also look through the rest of these files for any other handler that calls getCameraID ahead of its selection check, since the bug pattern is mechanical and easy to miss.

The test should extend the existing panel test. After the existing positive cases, it clears the grid selection by calling ViewportGrid's non-public Select(Viewport) with null through reflection. It then invokes a representative set of handlers: btnUp_MouseDown, btnUp_Click, btnZoomIn_Click (which probably goes through ZoomIn_OneStep), btnPanTilt_MouseUp and picPanorama_MouseDown. The test passes if none of these throws. Ideally it also confirms that no command is sent, and then the panel closes normally. That pins down both the click path and the press/release path on the panel types involved.